The subscription checkout handler calls helpers under names the rest of the program does not use: a checkout-specific error builder, an OTP lock check, an attempt counter and a user lookup by email. It also compares verify results against names the OTP result enum does not have. Because of this the handler does not line up with the shared code, and probably does not compile. The handler should call the program's shared helpers and keep every response exactly as it is today: the same status codes, error codes and messages, the same lock-out ordering and the same attempt charging.

The checkout handler first validates the payload. A non-"subscription" purpose or a "team_" plan gets a 400 with "purpose_specific_checkout_required". Bad email, code, plan or period gets a 400 with "invalid_checkout_request". If the catalog is unconfigured or the payments mode forbids external mutations, it returns a 503 "sales_not_live". Under the lock it checks lock-out before comparing codes. It then reads up to 10 unconsumed "login" codes and charges an attempt only when the verdict's ChargeAttemptIndex is zero or more. Finally it maps the verdict to 429, 410 or 400. Every early exit goes through Program.BadCheckoutRequest, and the OTP and user steps call IsEmailOtpLockedAsync, IncrementEmailOtpAttemptAsync and FindUserByEmailAsync.

The problem is that these names do not match what the rest of the program exposes. The shared equivalents are probably ProblemResult, IsEmailOtpLockedOutAsync, IncrementEmailOtpAttemptsAsync and GetUserByEmailAsync, though I need to confirm each signature before relying on it. There is a second mismatch. The handler compares verdict.Result against EmailOtpVerifyResult.Locked, and probably Matched in the success branch, but the enum only defines Ok, TooManyAttempts, DeviceLimit, NotFound and the values before them.

For the helpers, I'm pointing the handler at the shared names instead of adding thin wrappers with the old names. Wrappers would leave two names for the same operation, and the next caller would have to guess which one is canonical. For the enum, the handler's branch logic reads clearly with Matched and Locked. Rather than rewrite those comparisons, I'm adding Matched = Ok and Locked = TooManyAttempts as aliases, each with a doc comment explaining that the checkout verify uses that name. Because they share values, existing callers that use Ok or TooManyAttempts behave identically.

The aliases have edge cases. A switch that lists both Ok and Matched as separate cases would fail to compile with a duplicate case. ToString on those values may give either name, so any code that logs or serializes the enum by name needs a look. Enum.GetValues also now returns duplicate values. I should search for switches over EmailOtpVerifyResult and any persisted string forms before settling this. I also need to check that ProblemResult takes the same status code, error code and message arguments in the same order and builds the same response body as the old builder. Otherwise the 400, 410, 429 and 503 responses would change shape for clients. GetUserByEmailAsync must return UserRecord? with null for an unknown email, because the fresh-id path depends on that. IncrementEmailOtpAttemptsAsync must still add exactly one attempt per call.

Besides this handler, the old names may be referenced elsewhere. Any definitions that only this handler used should probably be removed so they don't linger. The new enum aliases are the only addition visible elsewhere, and other unshown files may change alongside.

Tests should pin down the behaviour at the boundaries. A non-subscription purpose and a "team_" plan both give 400 "purpose_specific_checkout_required". Missing fields give 400 "invalid_checkout_request". A closed catalog gives 503 "sales_not_live" without touching any OTP rows. A locked email gets 429 even with a correct code. An email with no stored codes gets 400 "The code is incorrect.". An expired code gets 410. A wrong code charges exactly one row, and no row is charged when the charge index is negative. A non-premium user after verification gets 503. I'd also add a small test that Matched equals Ok and Locked equals TooManyAttempts.